The example player keeps reading commands after the game leaves the level for the level select. It shows nothing of the menu a player would see there. When the level is exited, the run should end at the level select and print the menu's scoreboard of each level's saved score. That way, saving scores can be checked end to end.

The loop in Main reads a command, runs it, and prints scene.Hud(). It never checks whether the game has moved on. So once the pause menu's exit sets Global.currentScreen to "levelselect", later commands still run against a level that no longer applies. The score board test builds a ScoreBoardScript by hand with seven bare TextMeshes. It never goes through a real exit, so it shows nothing about what a player sees after leaving. I'll check Global.currentScreen after each HUD print. On "levelselect" I'll build the menu's scoreboard, step one frame so its Start fills the texts, print them, and return 0.

The board setup belongs in a SceneBuilder helper that names each TextMesh after its level, so the output reads "mine 120 | valley 0 …". The test should feed "wait 1", the UseMenuButton and InGameYes clicks, and then "wait 5". It should assert that the log ends with the saved-scores line, and that "> wait 5" never appears, which shows that reading stopped at the exit.